Frame data setup in `MGSpriteData` is cluttered with float casts that do nothing, in the trim-offset math and the UV assignments. This makes an already subtle calculation harder to read and review. Please tidy it so the intent is clearer, with the computed offsets and UVs exactly as they are now.

In the trim branch, `offs0` and `offs1` are each built from `inFW / 2f` or `inFH / 2f` wrapped in a `(float)` cast. Dividing by the literal `2f` already gives a float, so that cast is dead. The negation into `_fx` and `_fy` also casts `offs0` and `offs1`, which are already declared `float`. The UV assignments cast `_y` before adding `_h`; `_y` is probably a float field, so that cast does nothing either. If it were an int, the sum still goes into a float component, so the stored value is the same for any realistic sprite coordinates. None of these casts changes the result, and together they hide what matters.

I drop only those casts. I keep `(float)Mathf.Abs(inFX)` and `(float)Mathf.Abs(inFY)` because they may pick a float result from an integer argument. I also leave `inWidth / 2` and `inHeight / 2` as integer division, which the comment calls out on purpose. Changing that would move quads by half a pixel for odd sizes. A test should check the comment's example: frameWidth 100, frameX -10 and width 60 give `_fx` of -10. It should also check that an odd width still truncates and that the four UV corners stay the same.